The drag-to-tilt shop background script wraps every read and write of the background panel's local position and rotation in an explicit cast to RectTransform. The casts add nothing these accesses need, make already long lines hard to read, and would throw at runtime if the panel were ever a plain Transform. I want the script to work with the panel directly, with the same drag, clamp, tilt and reset behaviour and the same player position values as now, so the movement logic is easier to read and maintain.

Today every place in this script that touches the background panel goes through a cast, ((RectTransform)BgPanel), before reading or assigning localPosition or localEulerAngles. This happens in each drag-handling method: the one that lerps the panel toward TargetPst with a factor of 0.3 and snaps within 0.2, the one that lerps toward MouseStartPst.x minus Width with a factor of 0.2, the tilt branches that set the z angle, the reset branches that zero the rotation and put the panel at (3, 0, 100), and SetPst, which stores the panel's x with y = 18 in playerPst.

Both members in use are defined on Transform. RectTransform inherits them without change. Since this file compiles without the casts, BgPanel is declared as a Transform or a RectTransform; I should check which. If it is a RectTransform, the casts are redundant. If it is a plain Transform, each cast is a runtime type check that throws if the assigned object is not a RectTransform. Either way the cast does nothing for these accesses, and it makes the Lerp and Distance lines long enough that the clamp logic is hard to follow.

I could also cache a typed RectTransform field once in Awake or Start and use that everywhere. That only makes sense if the script needed RectTransform-specific members such as anchoredPosition or sizeDelta. Nothing here uses them. It would also add a second reference that could drift from BgPanel. Dropping the cast and using BgPanel as it is declared is the smallest change, and it keeps the declaration as the single source of truth. I will not switch to anchoredPosition either. That would change which coordinates the panel moves in, and with them the numbers stored in playerPst.

The behaviour must stay exactly the same. Each call site reads and writes the same property as before, in the same order. That matters where order is meaningful. In the first drag method, playerPst is taken before the x clamp to plus or minus Width, and the existing comment says this. In the second method, playerPst is set after the SetPst counter logic, with y = 960. In the third method, playerPst is set with y = 0 after the angle is applied. The angle limits, such as the -15 bound, the snapping thresholds and the reset position all stay as they are. The only real difference is when the panel object is not a RectTransform: the old code would throw at the cast, and the new code just moves it.

Nothing else in this file should need to change. Other scripts that reach this panel or read playerPst are unaffected, because the field type and its public surface do not change. I still want to look for any other script that casts BgPanel the same way, in case the same cleanup belongs there.

A test should pin the results, not the casting. After driving each drag method with a known TargetPst or MouseStartPst, it should check the panel's localPosition, including the clamping at plus and minus Width, and the z euler angle. It should also check playerPst for each path: y of 100 from the first method, 960 from the second, 0 from the third and 18 from SetPst. It should confirm the non-drag branches leave a zero rotation and a position of (3, 0, 100). Those values should be identical before and after the cleanup.